Some variable names no longer match the naming conventions or what they hold, which misleads readers. In the enemy spawn code, a float move time carries an integer-style "n" prefix. I want the names corrected so each one says what it is, with no change in behaviour.

In EnemyManager, when a no-collision enemy car spawns, the move time from EnemySpawnPoint.GetMoveTime() is stored in a float named nAddTime. It is then cast to int and passed to LaneDriveStart. Elsewhere in the code "n" seems to mark integers and "f" floats, so the prefix points the wrong way. Renaming it to fAddTime fixes that. I am keeping the (int) cast exactly as it is, because this is a naming pass and not a change to how the fractional part is truncated. Whether that truncation is intended probably deserves its own look.

The same kind of mismatch exists in Cameramove. There, gobjPlayerCar actually holds the object found as "CameraTransform", so I rename it to gobjCameraTransform everywhere it is used. Both renames are local to their scope, so nothing outside these files should need updating. No behaviour changes, so no new test is needed. The project should still compile, and enemy spawning and camera follow should look the same as before.